In FPathMover.CameraRotate, the local that holds the camera's current rotation is named `quaternion`. That says only its type and nothing about its role, which makes the Lerp toward `playerQuaternion` harder to follow. Give it a name that describes what it holds, as other scripts are doing for similar generic locals, and leave behaviour unchanged.

CameraRotate first stores the camera controller's current world rotation in a local called `quaternion`. It then checks whether the player's yaw has drifted from `playerQuaternion` by more than 1 degree. If so, it refreshes `playerQuaternion` and resets `startRotationTime`. Finally it Lerps from the stored rotation toward `playerQuaternion` over a 0.5 second window and repositions the camera using the distance and vertical offsets. Next to `playerQuaternion`, the name `quaternion` tells the reader nothing. The natural reading, that it is the camera's starting rotation, has to be worked out from the assignment. I'm renaming it `cameraRotation`. That name mirrors `playerQuaternion` in intent and avoids confusion with the type name.

This is a purely local rename. The local is read only once, in the Lerp call, so only that use needs updating. The rotation math, the threshold and the timing stay as they are. No test is needed beyond confirming the script compiles and the camera still eases toward the player heading as before.